Pressing Escape, which is the Android back key, to leave this scene can skip back more than one level if the key is still held when the previous scene loads. It should go back exactly one level per press, as the other scenes should. Separately, the ONBtn is re-enabled while the bowl is still animating in, so it can be tapped too early.

Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So Application.LoadLevel(Application.loadedLevel-1) is requested repeatedly, and the previous scene probably does the same check as soon as it loads, so a single long press can cascade back through several scenes. GetKeyDown is true only on the frame the key goes down, which gives one step back per press. I could add a flag so the load is called only once, but that would not stop the next scene from reacting to a key that is still held. GetKeyDown handles both problems without adding state. SceneOne, SceneThree and SceneFour get the same fix so the back behaviour is the same everywhere. On the first build index, loadedLevel-1 becomes -1, and that edge still needs a look.

In the coroutine, the bowl's MoveTo starts after a 0.8 s delay and runs for 0.4 s, so it ends 1.2 s in. The current 0.4 s wait re-enables the tk2dButton long before then. Waiting 1.2 s matches the end of the move, so the button and the Indication position only change once the bowl has settled. A test should hold Escape and check that the game goes back only one level, and should check that ONBtn stays disabled until the bowl stops moving.